The journal record service's CreateRecord method takes its P1 and P2 values as parameters named p1 and p2. The rest of the codebase prefixes parameters with a lowercase p. Rename them to follow that convention, in the implementation and in the service interface, without changing behaviour or argument order.

CreateRecord takes pDataFields, then p2, then p1. It passes p1 and p2 to CategorieService.Resolve together with Manufacturer.Gallalia, and then copies them into the P1 and P2 properties of the new JournalRecordDTO. Every other parameter here uses the p prefix: pDataFields, pRecords in FilterUnknownCategories, and pDescription in the lambda. Only these two break the pattern. Because the raw names p1 and p2 look like already-prefixed names, a reader can easily misread them, and that matters more given the unusual p2-before-p1 order. I'll rename them to pP1 and pP2 in the method and in IJournalRecordService so the declaration and the implementation match.

I'm keeping the order as it is. Swapping it would silently break any positional caller, because both parameters are strings and the compiler would not catch the mix-up. A rename only breaks callers that use named arguments such as p1: or p2:, so I should search for those and update them. Nothing in the method body changes apart from the names, so behaviour stays the same. A test that passes distinct P1 and P2 values and checks they end up on the matching DTO properties should keep passing.